CsvDecode mishandles quoted fields that consist only of quotes. A field written as "" should decode to an empty string and """" to a single quote character, as standard CSV expects. Today those fields come back wrong or cause a failure, so encoded records do not decode reliably.

For each piece split out by RegexCsvFieldSeparators, the decoder first collapses every doubled quote to one and only then strips the surrounding quotes, either the plain quoted form or the form that starts with a comma and a quote. That order is wrong at the edges. A field of """" collapses to "" and is then stripped to nothing, when it should be one quote. A field of "" collapses to a single quote. Because that lone quote both starts and ends with a quote, the strip then calls Substring with a negative length, which probably throws. The comment claims the quote is left alone, but it is not.

The fix is to swap the two steps. I strip the enclosing quotes first and collapse doubled quotes afterward. Then "" becomes empty, """" becomes one quote, and ordinary fields like "say ""hi""" still decode the same way. Unquoted fields are treated as before. I also rewrite the comment so it describes the new order. A test should decode a,"","""" and expect a, an empty string, and a single quote. The existing round-trip test must still pass.